The validation code for the contraction force calculation names each error object with an arbitrary numbered variable. In the configuration check these are Err18, Err24, Err25, Err26 and Err27, and in VerificarErros they are Err20, Err16 and Err21. The numbers match nothing: the same code, HxA00003, is created once as Err18 and once as Err20. This makes the checks harder to read and to copy when new ones are added. The wanted outcome is uniform, meaningful naming and a cleaner start to VerificarErros, with exactly the same errors, order and messages as today.

Each validation block follows one pattern. When a condition fails, it builds a DadosErro from Nome and an error code, then adds it to _DadosErros. In the configuration check it also appends the error's Descricao and "\r\n" to _Erros. In VerificarErros it sets retDadosErro to true. The conditions covered are an empty Referencia, a Canal of 0, the control-curve name and channel inside the relative-type block, and UsarLinhaBasal with an empty NomeLinhaBasal. VerificarErros adds an empty _NomeReferencia, a node lookup that returns null, and an empty or whitespace _LinhaBasal.

The problem is only the local names. Err18, Err24, Err25 and the rest have no link to the codes HxA00003, HxA00008, HxA00015 and so on. Err18 and Err20 both wrap HxA00003, which shows the suffixes carry no meaning. A reader could easily assume the number refers to something, and anyone adding a check has to invent yet another number. Separately, VerificarErros declares retDadosErro as false and then immediately assigns base.VerificarErros() to it, which is two statements where one will do.

I plan to call every one of these locals Erro. Each declaration sits inside its own if or else-if body, so the scopes never overlap and the shared name compiles. I considered naming each variable after its code or its condition, for example ErroReferenciaVazia. That would be longer and would repeat the condition written just above it, while a single neutral name keeps the blocks identical and easy to copy. I also considered moving the three repeated statements into a helper method. That would change the structure of both methods, and the configuration path appends to _Erros while VerificarErros sets a flag instead, so a helper would need a parameter to handle both. For a naming cleanup, a plain rename is the least risky choice. I will fold the retDadosErro initialisation into a single declaration.

The one compile-time risk is C#'s rule that a local declared in a nested block cannot share a name with a local already in scope in an enclosing block of the same method. I still need to check that neither method declares a local called Erro at an outer level, including before the shown regions. A field or property named Erro elsewhere in the class would only be shadowed and would not break anything, but I should confirm that no later line in these blocks meant to refer to such a member. The comment before the node lookup explains that SelecionarNode runs even when the name is empty, and that order stays as it is.

Nothing outside these two methods needs to change, because the variables are local. The error codes, the order in which errors are added, the "\r\n" separators and the later comparison of _Erros with c_Erro all stay the same, so callers see the same results.

A test should pin down that nothing observable changes. For configurations that trigger each condition, alone and together, it should check that _DadosErros contains the same codes in the same order and that _Erros has the same text. For VerificarErros it should cover an empty reference name, a name with no matching node, and a missing basal line, checking the returned boolean and the codes recorded. It should also confirm that the base class result still carries through when none of these local checks fail.